When I export a single selected segment to JSON, the edition-level fields often come out empty or broken. The national short title, material type, edition name, ALC, classification, NATO ownership, key use, dates, durations and register are all missing, even though the segment clearly belongs to an edition shown in the tree. Numeric fields end up with no value at all, so the output is not valid JSON. I want a single-segment export to carry the same edition and short-title details as exporting the parent edition, so the file can be used downstream without hand-editing.

In the branch for `SelectedItemType.Segment`, the JSON builder reads every edition-level value through `singleSegment.Edition?.…`. When a segment's `Edition` navigation property is null, every one of those expressions is null. That probably happens because the segment was loaded without its parent or was detached from it. The string fields become empty quoted strings. Numeric fields such as `materialType`, `alc`, `classification`, `natoOwnership`, `keyUse`, `supersessionDuration` and `cryptoDuration` are interpolated bare, so they come out as `"alc": ,`, which is invalid JSON. The segment's own fields, like `UID`, are still written, which explains why only the edition part goes missing.

The cause is relying only on the navigation property. The class already has a `FindParentEdition` helper. It looks like it finds the owning edition some other way, probably through the loaded tree or collection, though I still need to check how it searches and what it returns when nothing matches. My plan is to resolve the edition once up front: take `singleSegment.Edition` if it is set and otherwise call `FindParentEdition(singleSegment)`. The result goes into a local, `segmentEdition`, and every edition and short-title lookup in this block reads from it. I could force-load the navigation property from the data context, but that needs a database round trip and context handling inside what is only a string-building routine. Calling `FindParentEdition` on every line would search repeatedly and could mix values if it ever behaved differently between calls. One local avoids both problems and keeps the change small.

Some edge cases remain. If `FindParentEdition` also returns null, behaviour is the same as today, with empty strings and bare numeric slots. I'm leaving that path alone for now, but it deserves a follow-up so the export either refuses or writes `null`. `ShortTitle` can still be null on a resolved edition, and the existing `?.` chains already handle that. `supersessionUnits` and `cryptoUnits` stay hard-coded at 0. I should also check whether any other branch, such as a multi-segment selection, reads `Segment.Edition` directly and needs the same fallback.

For tests, I would build a segment whose `Edition` is null but which sits under a known edition. The export should contain that edition's name, ALC, classification, dates and the short title's `NationalShortTitle` and `MaterialType`, and the output should parse as valid JSON. A second case, with `Edition` already set, should confirm that the navigation value wins and the output is unchanged.